The branch picker misbehaves when its list is rebuilt. With the salesman code box empty, the full branch list never gets paging even when there are more than 36 branches. Rebuilding the list keeps the previous page number. A code typed twice shows that branch twice. Old branch buttons are cleared from the panel but never released. Each rebuild should start on the first page, page correctly, and list each branch once.

When the list is rebuilt, the code resets `rowCount` to 0 and `pageSize` to 1 and clears `jgLst`. If `txtSaleMan` is empty it copies all of `Branches` into `jgLst` and never sets `rowCount`. The nearby comment says LoadBranch shows paging only when `rowCount` exceeds 36, so a large unfiltered list stays on one page with no pager. I will set `rowCount` to `Branches.Count` and compute `pageSize` by ceiling division by 0x24 (36), but only when the count exceeds 36. That keeps the reset values for 36 or fewer, matching that comment. `PageIndex` is never reset either, so a rebuild can land on a page past the new end. I will set `this.PageIndex = 1` alongside the other resets. The filtered branch's paging still needs a look elsewhere.

In the filtered path, each comma-separated token is matched with `Branches.Find`, and the match is added every time. `Find` returns the same instance for a repeated code, so a `jgLst.Contains` check before adding removes duplicates. That holds unless `bi_branch` overrides equality, which I should confirm. Tokens with spaces still match nothing, as the comment says.

The button-building method calls `grpLst.Controls.Clear()`, which detaches the buttons without disposing them. I will snapshot the controls first, clear, then dispose each one.

Tests should cover exactly 36 branches (no paging), 37 branches (two pages), PageIndex returning to 1 after a rebuild, and "0001,0001" producing a single entry.